When inventory loads and some records have stored stack info while others have none, the stacks built for the records without stored info can collide with, or be mixed in among, the restored ones. Loading should keep the stored stacks as they were and put the fresh stacks after them.

CreateStackOnLoad goes through the inventory records in table order and calls InventoryStackToDic for each one. A record with no StackInfo probably goes through the allocation path, which adds each new stack under the key InventoryStacks.Count. That key is only unique when the keys run densely from zero. A record that restores its stored stacks may put them at keys of its own. Any gap or out-of-order key then means Count points at a key already in use, which throws on Add or makes the order wrong. This happens when the record without stacks comes before the stored ones, as in the test where Axe's StackInfo is cleared.

I'm fixing it in two places. First, I order the records so those with StackInfo are handled first, which lets the restored stacks claim their keys before anything new is allocated. Second, new stacks take the current maximum key plus one, using DefaultIfEmpty(-1) so an empty dictionary still begins at 0, and no longer assume Count equals the next free key. The test should check that the cleared record's stacks, 3x20 3x5, end up appended after all the other stacks.